The RequestType and UpdateStatus enums use default numbering, so their values don't match the integer codes stored and exchanged elsewhere: a refresh request code, and the worker-written/UI-taken status values. Comparisons against stored data silently misfire. The enum values should equal those codes.

Right now RequestType.Refresh is implicitly 0, and DSCModelBase.UpdateStatus has ToDo as 0 and Adopted as 1. The numbers that actually flow through the system are different. A source refresh is recorded with RequestCode 7, which probably comes from Add_Activity_Code.AddRefreshDataSourceLista. For the return status, DSSocket writes Status 1 when the worker has produced its Return, and GetReturnDataSource reads Status 2 once the UI has taken it. Any cast between these enums and the stored ints lands on the wrong member or no member. I'll pin the explicit values in place and leave a short comment beside each one giving its source. I'd rather do that than rewrite every caller to add or subtract offsets. Member names and order stay the same.

Before I commit to this, I need to check two things. First, whether any code depends on the old 0/1 values or on default(UpdateStatus), because after the change the default no longer maps to a named member. Second, whether anything serializes these values. A test should check that (int)RequestType.Refresh is 7 and that UpdateStatus.ToDo and Adopted are 1 and 2. It should also check that values round-trip through the same codes that DSSocket and GetReturnDataSource use.